The inspect panel's description label shows the raw localization key, "Key_Inspect", where the player should read the localized sentence. Dialogue labels elsewhere have the same problem. Players should see the actual translated text, and the tests should check for that text instead of keys.

The inventory inspect test drags the tab, clicks a slot, and then asserts that the Inspect GUI's descriptionLabel.text equals "Key_Inspect". That assertion only passes because the description is written straight from the localization key without being resolved. Now that keys are resolved to their localized strings, the label should read "A small brass key." The sprite name check ("Key") refers to an asset, not a localization key, so it keeps its current expectation.

The character and story tests need the same treatment. Sign_Read becomes "The sign says: closed.", and the Story_ keys become their English lines. One story test filtered log lines by the "Story_" prefix to compare ordering. That prefix no longer appears, so the ordering check has to compare indices of the full strings in Host.log, and it should also require that the first line is actually present. The inspect test should pin down the resolved text exactly, so that a fallback to the key would make it fail.